In the in-game scene we build, the player's cursor cannot pick trees or mushrooms on the map. Both are placed as sprites standing on the ground, but neither reacts when the player points at it or clicks it. As a result, map interactions that need the player to point at one of these objects do not work. What we want is for each tree and each mushroom to be pickable over the area its sprite covers above its foot cell: two cells wide by three tall for a tree, and one cell square for a mushroom. The pick should be read from the player's camera.

Right now the tree prefab gets a sprite child with a quad mesh of F_CELL_SIZE * 2 by F_CELL_SIZE * 3, a TreeBend2DMesh and an ObjectOnMapFuncProximity, and nothing else. The three mushroom prefabs (violet, dottie, testiboule) only get NewSprite. Neither kind has an Object2DInputEvent, so nothing under the cursor resolves to them. Any map interaction that relies on that, like marking a tree to chop or a mushroom to pick, probably has nothing to hit.

I'll add a small helper, NewMapInput(GameObject, width, height), that attaches an Object2DInputEvent set to the PLAYER_CAMERA input camera, with its size given in cells. A helper fits better than writing the fields inline twice, because other ground objects will likely need the same setup. Sizes in cells match how the tree mesh is already sized, and the helper converts them through F_CELL_SIZE. The object's pivot sits at its foot, not at the sprite's middle, so the anchor is raised by half the height. That makes the zone cover the box above the foot instead of being centred on the ground cell. The tree gets 2 by 3 to match its quad, and each mushroom gets 1 by 1. The mushroom loop needs a local variable so the prefab can receive both the sprite and the input. I'll return the component so callers can change it later.

I still need to check that Object2DInputEventManager can see these prefab instances under the player camera, and that m_vAnchorPosition is an offset from the transform, as I assume here. A test should put the mouse over a tree's upper cells and over a mushroom's cell, then confirm the pick lands on that object and not on the ground beside it.